The hint menu, like the pause menu, stores its transparent background colour in a field misspelled "backgroundFaceOutColor", and the level checks use misleading names like "premature" and "firebug". Readers stumble over these. Rename them to say what they mean so the menu fade logic and the game-over checks read clearly, with no change in behaviour.

In HintMenu, backgroundFaceOutColor is a copy of the 80%-opacity fade-in colour with alpha set to 0. It is applied before the background fades in, and it is the target when the panel slides out and the background fades away. "Face" is plainly a typo for "Fade", and it sits right next to backgroundFadeInColor. PauseMenu has the same private field with the same typo and the same uses. I'm renaming the field in both so the two menus stay consistent. The field is private, so the rename stays within each class. I'll still search the project to be sure nothing else refers to it, for example through serialization.

In Level, premature is true when ShapeManager.NumberOfPoints is zero, meaning the level is cleared, so I'm calling it cleared. firebug really means nothing is burning and no fires or explosions remain, so I'm calling it outOfFire. The conditions themselves stay exactly as they are. A test should confirm the fade timing is unchanged, and that a level with zero points still starts LevelComplete and never GameOver.